The R* tree map code in GameShared.Map repeatedly assigns a value to a local variable only to return it on the next line. This adds noise across the enumerator, node splitting, rect computation and leaf deserialization. The code should return these values directly, with behaviour unchanged.

In the tree enumerator, the current-item getter stores the result of m_currentNode.GetLeafData<T>(m_currentIndex) in a local before returning it. The first-leaf lookup does the same with FindFirstLeaf(root). Neither local is inspected, logged or reused, so I can return the expressions directly. Doing so does not change evaluation order. The getter still throws when read before a successful MoveNext, because m_currentNode is still null, and its comment stays. The null-root guard that throws ArgumentNullException is also kept as is.

I am applying the same cleanup wherever the pattern shows up in this namespace, not only in this file: RemoveWithoutResize, the split routine that returns SplitAt(sortedList, bestIndex), the MapRect construction, and the two leaf deserializers. Locals that are passed on rather than returned, such as width, height and the DecoObject, stay. This is a pure refactor, so existing tests for enumeration, splitting and deserialization should pass unchanged. A useful test would confirm that reading Current before MoveNext still throws.